The .po parsing loop in TextManager keeps each line it reads in a variable named `temp`, so the code doesn't say what the value holds. Give it a descriptive name so the translation-loading code is easier to follow, and leave parsing behaviour unchanged.

TextManager reads the translation asset through a StringReader, one line at a time, and trims each line. A line starting with msgid " sets msgid to the text between the prefix and the final character. A line starting with msgstr " does the same for msgstr. Any other line, once both are set, adds the pair to textTable and clears msgstr. The loop variable is called `temp`, which says nothing about it, even though it is the current line and the msgid and msgstr branches test it. Renaming it to `line` makes the prefix checks and Substring calls read naturally. The same clean-up is going on elsewhere, with `d` becoming `fields` and `num` becoming `idUp`.

This is a rename only. The offsets 7 and 8, the lengths minus 8 and minus 9, and the branch order all stay exactly as they are, so textTable gets the same entries. The existing comment about msgid "Play" still holds. Nothing outside this method uses the local, so nothing else has to change with it. A test that loads a small sample and checks GetText returns the expected strings would show the behaviour is the same before and after.